The test suites for the Gaussian smoothing code each carry their own private copy of the same two helpers. One builds a 9×9×9 volume that is zero everywhere except 10000 at the centre voxel. The other totals all voxel values of a 16-bit volume. The copies in FilterTests and in the other Gaussian convolution tests are identical except for naming and parameter type. That invites drift, and new tests would add more copies. The fixture and the summing should live in one place with the other volume-building test utilities, so every test uses the same definition.

Today FilterTests defines a static spike16() that calls Volumes.make16(9, 9, 9, …) with 10000 at (4,4,4). It also defines a sum over an ImageRWslices16 that loops z, y, x and adds im[z, y, x]. The other Gaussian test class has the same spike fixture under the name spike() and a sum over IImageVolume16bitSlices. The bodies match line for line. Volumes already hosts make16, make8 and assertValues, so it is the natural home.

I'll add to Volumes a public spike16() returning ImageRWslices16 and a public sum that takes Interfaces.IImageVolume16bitSlices. The interface parameter is the wider of the two existing signatures. FilterTests passes an ImageRWslices16 to it and the other class passes interface-typed locals. Both call sites compile only if ImageRWslices16 implements that interface, and the other class's existing assignments of spike() to IImageVolume16bitSlices variables suggest it does. The return type of spike16 stays concrete because GaussianConvolution calls KernelX on it directly.

After that, I delete the private helpers in both classes and point every call at Volumes.spike16() and Volumes.sum(...). The assertions stay untouched: the 9900 to 10100 total range, the symmetry checks, and the zero checks on unsmoothed axes. This is a pure refactor, so the test is simply that every existing Gaussian test still passes with unchanged expectations. Sum returns int, and a 9×9×9 volume of ushort values cannot overflow it.